The building-mesh test in LibraryTests is hard to read and easy to get wrong. The footprint is built inline twice with slightly different settings: the second, near-duplicate-corner case leaves out the base height. The long expression that sums the roof's triangle areas is also pasted twice, once with renamed variables. I want both cases built from a footprint the same way WWWManager and MeshBuildingGenerator would produce it, and the roof-area check written once and read at a glance. The test should assert exactly what it asserts today, so future footprint cases are cheap to add.

GenerateBuildingMesh_RaisesRoofOverFootprintAndClosesWalls currently builds a FeatureData inline from the corner list. It maps each point to a PolygonData with vertexPos and vertexID, sets height 3 and baseHeight 0.1, and has a comment saying this mirrors how WWWManager parses a footprint and how MeshBuildingGenerator sets heights. Later the near-corner case builds a second FeatureData the same way but sets only height 3. It then destructures vertices and triangles into nv and nt and repeats the one-line roof-area sum over the first two triangles, with a Math.Abs of Area2 on the XZ projections, halved.

The problem is duplication that has already drifted. The two footprints differ in baseHeight for no stated reason. The area expression is long enough that a wrong index in one copy would be hard to spot. I'll add two small static helpers next to the existing Area2. The first turns a sequence of Vector3 corners into a FeatureData with the same PolygonData mapping, height and baseHeight, and the parsing comment moves onto it. The second takes the vertex and triangle arrays and returns the XZ area covered by the first two triangles. That matches the roof of a four-cornered footprint, so I'll document that limit rather than generalise it.

I could instead parameterise the test or add a general triangle-area helper over any triangle range. The existing comments speak only of the two-triangle roof of a square, and I want no new behaviour, so a narrow helper fits better. Letting the footprint helper accept IEnumerable<Vector3> allows it to take both the corners array and the near list without conversion.

One edge case: the near case will now get baseHeight 0.1 where before it used the default. Its assertions check only the vertex count of 8 and the roof's area in the XZ plane. A base offset should change Y, not XZ, so the expected 4 should still hold. Still, I should rerun the test to confirm that GenerateBuildingMesh does not treat a zero base height specially. Building both cases the same way is the point, because the near case should differ from the main one only in the extra corner 0.005 off.

No other file needs to change. Afterwards the test should still pin down the same things. The main mesh has 8 vertices and 2·3 + 4·6 triangle indices. Its roof indices lie in 0..3 and cover area 4 once, and each wall is the quad on edge (e, e+1). The near-duplicate corner collapses, so that mesh also has 8 vertices and a roof of area 4. The tolerance stays at 4 decimal places.